The equipment slot wrapper keeps its own copy of the slot index, and the slot button underneath already stores the same value. Two copies can drift apart. The slot index should live in one place only, so equipment code cannot read a stale or mismatched value.

Right now cGUIButtonCollection_EquipSlot stores equipSlotIndexIn in its public field mEquipSlotIndex. The constructor then sets the same value again on mInvSlotButton.mIndexInContainer. Anything that later changes one of them leaves the other behind. The button's index is the one the inventory-slot machinery works with, so I'm keeping that one as the source of truth. I'm deleting the collection's field rather than syncing the two, because syncing would still leave two values to maintain.

Since mEquipSlotIndex is public, other code may read it. That probably includes cWindow_Equipment or related equipment handlers, and I need to search the project for every use. Each one should read mInvSlotButton.mIndexInContainer instead. The constructor signature stays the same, so callers keep passing equipSlotIndexIn. A test should build a slot with a given index and check that the button's mIndexInContainer matches it. It should also check that equip and unequip actions still resolve the right slot.